Parsing pump protocol parameter blocks fails on some inputs. When a quoted string value is the last field in a block, so its closing quote sits right before the closing brace, the string is treated as never closed. Splitting blocks into parameter lists can then loop forever instead of returning. Cleaned fields also lose trailing quote characters they should keep. The parser should always terminate, handle a string that ends a block, and keep trailing characters of field values intact.

The block-splitting routine keeps a fresh PumpProtocol per block and loops while the block parser succeeds, adding each filled instance to outParameterBlocks. Nothing in that loop checks that inputData actually shrank. If the parser reports success without consuming input, the loop never ends. The string scanner makes this likely. It only treats a quote as closing a string when the quote is the last character or is followed by _FieldDelimiter. A value like 'abc' placed right before kBlockEndDelimiter is therefore never closed, and the rest of the data is read as string content.

I plan two fixes. In the scanner, a quote followed by the block-end delimiter also closes the string, which covers a string as the final field. In the loop, I record the input before each pass, and if a pass leaves inputData unchanged I stop. That guard stays in even once the scanner is fixed, because a silent hang is far worse than a truncated result. A block that parses without consuming anything is still added once before the break, which I accept. Embedded doubled quotes such as 'it''s' must keep working: the inner quote is followed by another quote, not a comma or brace, so it still does not close the string.

In SplitCSV the cleaning branch trims quotesToRemove from both ends. I change it to trim only the start, and then spaces, so a value whose last real character is one of those characters keeps it. The doc comment for inCleanFields changes to match. The non-clean branch keeps its trim of _SingleQuoteStringDelimiter on both ends. Tests should cover a block whose last field is a quoted string, more than one block in a row, a doubled embedded quote, and input that once hung, which must now return.